The project form crashes with a null reference when a project is loaded that has no sales panel, or whose CorporateDivision is missing. Loading such projects should go ahead without an exception, so users can open and edit projects that lack these pieces.

When the parent project is set, the code assigns pSales.PrjID = ParentProject.ID without checking pSales. In the later block, pSales is checked for null, but ParentProject.CorporateDivision.ID is dereferenced directly. Either the sales control being absent or a project with no corporate division throws a NullReferenceException. Nearby, the state lookup already guards each step with ?. (ParentProject?.Company?.ZipCodeInfo?.State), so missing related data is clearly expected here.

I'll use the same style. The PrjID assignment gets an "if (pSales != null)" guard, matching the later block. For CorpDivID I'll use CorporateDivision?.ID ?? 0. Zero probably means "no division", but whoever reads CorpDivID still needs a look to confirm that 0 is treated as unset and not as a real ID. ParentProject itself is still dereferenced without a null check, as before. Tests should cover loading a project with a null CorporateDivision and a form where pSales is null, and should assert that no exception is thrown and that CorpDivID ends up 0.